Several controls around the tap list and the left panel do nothing when clicked. The Clear button next to the tap list leaves the list and its "Tap:" counter unchanged; only the menu entry clears them. The VIP value button on the left panel does not open its window. The "Tap to Excel" menu entry does nothing either. All three should work. The export should write the tap list to a CSV file that Excel opens with the columns already split, so that a run of taps can be kept and looked at outside the program.

BtnClearTap_Click and BtnVipVal_Click both have the normal event signature but no Handles clause, so nothing wires them to their buttons. Tsi_ClearTap_Click works only because it calls BtnClearTap_Click directly. The fix is to add Handles BtnClearTap.Click and Handles BtnVipVal.Click. The clear logic stays where it is, and the menu entry keeps calling it, so both paths do the same thing. Tsi_TapToExcel has no handler at all, so it needs a new one.

For the export I would rather write a plain CSV than drive Excel through Office interop. That keeps the program free of any Office dependency, and Excel opens CSV directly. Excel splits CSV on the current culture's list separator, which is not always a comma, so I take the separator from CultureInfo.CurrentCulture.TextInfo.ListSeparator instead of hardcoding one. The first line is the LstTap column header texts. Each ListViewItem then gives one line, with a value for each column's index. An empty list produces a header-only file. I write to Tap.csv in the working directory without a save dialog, which keeps the result predictable and testable. Because the location is not obvious, I log the full path through Logging at level 4. Cell text is not quoted. That is probably fine for these numeric and short mode values, but it is worth keeping in mind.

A test should check several things. Clicking the button clears the rows and resets "Tap: 0". The menu entry still clears. The CSV has one header line plus one line per tap, joined with the culture separator. Clicking BtnVipVal shows FrmVIP_Val.